The shared money-formatting helper that every game uses to put coin amounts into labels has a short, unclear name. Nobody reading a call site can tell that it formats money without opening the helper. That makes the many call sites hard to read and review: stakes, discounts, paid amounts, win text, chip counts and balances. I want the helper to have a descriptive name, and I want every caller to use it. The text players see must not change in any way, including the amounts, separators and the existing scaling done before formatting.

Today many places that turn a coin amount into label text call MoneyFormat.bds. The bet slip item is one example. It sets betText from old.betJetton / 1000, subText from old.betActualJetton, and disCountText from the difference between the two. It repeats that in each of its per-bet-type setup methods: the 2D/3D/4D cases, the animal bets and the Harmony picks. The same call appears across many games, in chip labels, win text, balance text, the lottery detail cells, the numeric input pages and GameConfig.FormatCoin. The name bds says nothing about what the function does. So the problem is purely one of naming and readability, not behaviour.

I see two options. I could add a well-named method and keep bds as a thin forwarder, or I could rename outright and update every caller. A forwarder leaves two names for one thing, and new code would likely keep picking up the old one. The callers all live in this project, so I will rename the method itself to MoneyFormat.Format and change every call site in the same step. That leaves one name and a compiler that flags anything I miss.

The main risk is changing what players see by accident, so the arguments at each call site must stay exactly as they are. In the slip item that means betText keeps the integer division by 1000, so a stake like 1500 still becomes 1 before formatting. The discount is still computed as betJetton minus betActualJetton. The font-size switch at betJetton >= 1000000 stays untouched. The same applies elsewhere. The lottery cell's win text still divides by 10000. Game19's win text still divides by 100. The Game7 "k" helpers still divide by 1000 and append "k". FormatCoin still casts its double to long and drops the fraction. The method body itself stays as it is; only its name changes.

Callers pass different numeric types. GameIDManager passes an int ante, most others pass long, and FormatCoin passes a cast long. If bds has more than one overload, each one needs the new name, or some calls will stop compiling or bind to a different overload. I need to check that before renaming. I also need to check whether anything refers to the method by name as a string, such as reflection, UI event bindings in scenes or prefabs, or scripting hooks. The compiler will not catch those, and they would fail quietly at runtime.

The change reaches a lot of files beyond the slip item. These include the Game5, Game6, Game7, Game12, Game17New, Game18, Game19, Game21, Game25, Game30 and PointGame chip and text code, plus UILotteryPage, UITakeCoinInputNumPage, UIGame4PlayerChip, GameIDManager, the lottery details cell and GameConfig. There are probably more callers beyond these. A project-wide search for the old name should come back empty before I finish, and a clean build is the real check.

A test should pin down that the output is unchanged. For a spread of inputs, including zero, small values, values around and past the thousands and millions, and negative differences if a discount can ever go below zero, the renamed method should return exactly the strings the old one did. It is also worth asserting on the slip-item path that a 1500 stake still shows the formatted value of 1 and that the discount label shows the formatted difference. A build with no remaining references to the old name rounds this out.